The entity classes in App.Profiles2, such as ValueCell, ValueRecord, RangeCell, RangeRecord, BoundedCell, KeyedCell, KeyedBinding, Sequence, Label2 and Series, cannot be extended from another source file. Anyone who wants to give these types extra members, for example the builders and conversion helpers now kept in the model factory and extension classes, must edit the definitions themselves. Those definitions hold the profile attributes and backing fields. The types should accept members declared elsewhere in the same project. Their existing properties, attributes, defaults and interfaces must not change, so profile handling and callers see the same types.

Each class in this file is a plain public class. It derives from EntityBase and implements ISeriesHolder of some element type along with IEntity, IRecord and IDirected, or only IDirected, IEntity and IRecord in the case of KeyedCell, or ICounted in the case of Label2 and Series. Each one keeps its state in private backing fields such as m_scale, m_isEnabled, m_isVisible, m_isLocked and m_entries. Its virtual properties carry attributes like App.Settings2.SettingProfile01 or SettingProfile33. Because no declaration is partial, the compiler rejects a second declaration of any of these types in another file. The only way to add members is to edit this file.

That is the actual obstacle. I am reorganizing the code around these types. ModelFactory is being split so that member-building code such as CreateFrameMember and CreateCurveMember can live in other parts of the class. The extension helpers are moving out of the DynamicBinding namespace into Geometry4. Some of that behaviour probably reads better as members of the entity types themselves. C# only merges declarations when every one of them carries the partial modifier, so each class declaration here has to gain it.

The code suggests two other routes, and I am not taking either. Extension methods are already the pattern in the helper class, but they cannot reach private fields like m_formatter or m_description, and they cannot add state. Subclassing fits the virtual properties, but it produces a different runtime type. Anything that checks these types or reflects over the profile attributes would then need to learn about the subclass. A partial declaration keeps the same type identity and the same metadata. It also gives new members access to the private fields, and at runtime it changes nothing.

Several edge cases need care. Every other part has to sit in namespace App.Profiles2 in the same assembly. A part placed under a different namespace silently becomes a separate type rather than a compile error, and RangeRecord is a real risk here: the factory file aliases RangeRecord to Pricing.RangeRecord, which is a different type, so a new part must not be written against that alias. Other parts must not restate a conflicting base class or accessibility. Repeating the interface list is allowed but unnecessary. Field initializers stay where they are, so defaults such as m_isEnabled false and m_isSelected true are kept, and a new part must not declare a second initializer or a duplicate member with the same name.

The same treatment has to reach the sibling types in this namespace so the pattern stays uniform. That covers PointSetOne through PointSetFour and the four channel classes, PrimaryChannel through QuaternaryChannel. The channel comments already say a change to one shape usually belongs in all four. ModelFactory becomes a static partial class, and its file gains aliases such as Series mapped to App.Profiles2.Series. Whatever code lands in the new parts still needs a look to confirm it compiles against these declarations without name clashes.

A test should pin down that nothing observable moves. Through reflection, each of these types should keep the same base type, the same interfaces, and the same properties carrying the same SettingProfile attributes. Newly constructed instances should keep their documented defaults. A build that includes at least one extra partial declaration for one of these types confirms that the merge works.